Three faults in the client window. First, when the embedded browser fails to start while the browser is being swapped, the half-built browser stays in the host. Second, an editor link is acted on whatever server it names, even a server other than the one whose page holds the link. The token and editor host should go only to that page's server. Third, in Automatic mode, if the local server fails and then answers on a retry, a network server announced later still takes the client away from it.

When the browser is replaced, the new control is added to browserHost and brought to the front before EnsureCoreWebView2Async and the startup-script registration run. If either call throws, nothing takes the control out again, so a dead browser sits on top of the one that still works. I'll wrap both awaits, and on failure remove the new browser, dispose it and rethrow. The old browser is removed only after the new one is ready, so it stays usable. For editor links, the handler passes only args.Uri and ReportOriginalEditorFailure to OriginalEditorCoordinator.Open. I'll also pass the sender's CoreWebView2 Source, so the coordinator can compare the server the link names with the page's scheme, host and port and refuse a mismatch. Open's signature changes, so the other window that handles these links must pass the source too, and the existing tests need a page address.

The fallback problem is probably that localNavigationFailed is set when the local page fails and is never cleared. The announcement handling likely reads it and still treats the local server as down after it has answered. I'll clear it in the successful-navigation branch, next to connected = true. A test should run Automatic mode, wait for the retry text, start a local listener, wait for the status panel to hide, then send a discovery datagram and check that the title still names 127.0.0.1:21011.